The rune lab popup no longer builds against the current game code. The currency and unit-type enums now use generic names: rune dust is read as one of the "soft" currency slots, and the "no category" unit type has a new name. The rune boost and recruitment camp popups have already moved to these names, but the rune lab still uses the old ones and pulls in namespaces it doesn't need. The popup should compile again, show the player's rune dust balance correctly, and list the same kind of units as before.

The rune lab popup reads the player's dust balance in two places: once when the window opens and sets the Storage tab, and again in the refresh that runs before the Shop tab check. Both calls are `ResourceManager.GetResource(CurrencyType.RuneDust)`. It also has two loops over `PhoenixGame.UnitEntityManager`. Each loop skips disabled entries and entries whose `UnitCategory` is `UnitEntityData.UnitType.Neutral`, then looks up the player's unlock for each remaining unit. The file also imports a long list of namespaces: `DalviVan.Localization`, `Phoenix.Map`, `Phoenix.Messaging`, `Phoenix.Jobs`, `Phoenix.Effects`, `Phoenix.Unity`, `Phoenix.Scenarios` and `Phoenix.Pathfinding`.

The rune boost popup now reads dust as `CurrencyType.Soft3`. The recruitment camp uses `Soft2` and `Hard1` for its two currencies and `UnitType.None` where it used to have an invalid marker. So `Soft3` is the dust slot, and I'll use it in both places here. That keeps the two rune screens showing the same number.

For the unit loops, the nearest match to `Neutral` is `UnitType.None`. I'm inferring here. The goal is still "skip units that don't belong to a real category", but I need to check that units once tagged `Neutral` now carry `None` and not some other category. If they don't, they would start showing up in these lists. Both loops use the same test, so they must change together.

As for the imports, none of the code I'm touching uses those namespaces, and some probably no longer exist. I'll drop them and keep `Phoenix`, `DalviVan`, the GameFramework namespaces, `LocalizationKit` and the Unity ones. The compiler will show whether anything left in the file still needed one of them.

A test should check three things. First, the dust label shows the `Soft3` balance both when the window opens and after a refresh. Second, units whose category is `None` are left out of both lists. Third, every enabled unit in any other category still gets its unlock looked up.